The data-file tests are more redundant and looser than they should be. Two separate tests write a setup package and read it back: one checks the metadata and the other checks that configuration edits are saved. Some assertions on the device-export file only check that a buffer is 12 bytes long or that the firmware info parses at all. A wrong value would pass unnoticed. I want one setup-package test that checks the full metadata round trip and then the edit-and-save path. I also want the counter and alarm-state memory info and the firmware info compared against the emulated device's actual state.

Today `SetupPackage_WrittenAndReadBack` builds a `ControlData` with a fully described `SetupPackage`: name "Bridge", a description, serial "MS200042", and version bounds 1.0.0 to 2.0.0. It writes the package with `DeviceExportHelpers.CreateSetupFile`, passing `null!` and a null progress action. It reads the file back through `ControlDataReader.ReadSetupFile` with a `SetupSectorConverter` set to ignore errors. It then asserts the metadata tuple, the raw configuration block and the versions. Separately, `SetupEdited_ConfigurationEditsAreSaved` builds almost the same data, but with a package that has all-null metadata. It round-trips through the `SavedAndRead` helper and then edits the configuration. The two tests exercise the same write/read path twice, and the edit test never checks that the metadata survives.

I plan to fold the first test into the second and rename the result `SetupPackage_WrittenReadEditedAndSavedWithTheEdits`. The edit test gets the fully described package. Right after `SavedAndRead("Bridge", data)` it asserts the same metadata tuple, the raw configuration equal to `Block(SampleLow())`, and the `DeviceVersionFeature` equal to `Versions()`. After that the existing edit-in-place steps run unchanged. I prefer merging over keeping both tests because the metadata assertions cost nothing once the file is already open. It also removes a second hand-rolled call sequence that duplicates what `SavedAndRead` does.

Folding the tests means the metadata is now read through whatever reader `SavedAndRead` uses, not through the explicit `ReadSetupFile` call with `IgnoreErrors = true`. I still need to check that the helper reads the file back the same way, or at least no more leniently. If it does, no coverage is lost. Using explicit values for description, serial and version bounds also makes the edit path run with non-null metadata. The old edit test never did that, so a save that drops those fields would now fail. `HasImage` and `HasPlugin` are still expected to be false.

In the device-export test, the lines checking only `Length == 12` for `CountMemInfoRaw` and `AlarmStateMemInfoRaw` accept any 12 bytes. The neighbouring assertions already compare the long-term log and statistics memory info against `app.LongTermLog.MemoryInfo()` and `app.Statistics.MemoryInfo()`. I'll do the same for counters and alarm states by comparing against `ApplicationState.MemoryInfo` built from the application's sector and used-sector counts. That helper must be reachable from the test with that signature, which I need to confirm alongside the application state code.

The firmware check has the same weakness. `Assert.NotNull` on `ReadFirmwareDataZeroTermStrings` only shows that something parsed. I'll take the firmware record of the emulator's service mode, `s.Emu.State.Modes[DeviceState.ServiceModeId].Firmware`. From it I'll build the expected `FirmwareInfo` from name, device, version, date, time and revision, and require equality. This relies on `FirmwareInfo` comparing by value. It probably does if it is a record, but that needs a look before I rely on it. It also relies on the service mode being the mode whose firmware ends up in `FirmwareInfoRaw`.

Taken together, these tests should pin down that every setup metadata field survives a save and read, not just the name and flag, and that edits saved afterward keep them. They should also pin down that the exported counter, alarm-state and firmware sections carry the device's real values rather than merely well-sized buffers.